The module page is getting commands for a firmware upgrade and a factory restore. Today the only window that shows device progress writes or downloads audio. These longer operations need the same kind of modal window with a status line and a progress bar, so users can watch them run. It should end on a clear finished message, or on a failure message that includes the error.

WriteAudioForm is built today for sound packages only. OnShown either calls Download when no packageFile is set, or writes the package it was given. There is no way to hand it some other job. I don't want a second progress dialog that copies its layout, ShowStatus and Finish logic. So I'll add a static Run that takes the owner, the DeviceEntry, a finished text, a failed text and a DoWorkEventHandler. It builds the form with neutral audio arguments (0, null, Guid.Empty, 0x00, false), stores the work and the two texts, and shows the dialog modally. In OnShown, a set work takes priority over the download and package paths.

RunWork starts a BackgroundWorker that reports progress. ProgressChanged passes the UserState, which the caller must supply as a string message, together with the percentage to ShowStatus. RunWorkerCompleted sets succeeded from whether e.Error is null. It then calls Finish with either finishedText or failedText plus ": " plus the error message. The string cast is a contract the caller has to honour. A test should cover a work that reports a few steps and completes, and one that throws. The throwing case must not report success and must show the failed text with the exception message. I still need to check that the constructor accepts those neutral arguments without doing any audio preparation.